When no PDF name is given, the printing module builds it by lowercasing the whole source path and replacing ".xml". On Mono, where file names are case-sensitive, the PDF can land in a folder that does not exist or differs from the source's. The PDF should sit next to the source, with the path's case kept.

Today, when varArquivoPDF is empty, the code takes varArquivoOrigem, lowercases all of it with ToLower, and replaces every ".xml" with ".pdf". Windows hides the problem because its file system ignores case. On Mono, "C:\Rel\Ponto.XML" becomes "c:\rel\ponto.pdf", and a folder "rel" is not the folder "Rel". Saving then either fails or writes to the wrong place. Replace also changes ".xml" wherever it appears, even inside a folder name, not only at the end.

I want to change only the extension and leave the rest of the path alone. System.IO.Path.ChangeExtension does that: it touches only the final extension and keeps the case of the folders and the base name. Replacing with a case-insensitive search would keep the casing, but it would still hit an ".xml" in the middle of the path. One edge case: if the source has no ".xml" extension, the old code only lowercased the name, and the PDF path could end up equal to the lowercased source. ChangeExtension always gives a ".pdf" name, which is better. I also rewrite the comment so it describes the new behaviour. A test should check that a mixed-case source path such as "C:\Rel\Ponto.XML" gives "C:\Rel\Ponto.pdf", and that the PDF is actually written in the existing folder when running on Mono. Callers that compare against the old lowercased name still need a look.